The scoreboard code in the match-with-a-human class is hard to follow. The local strings passed to the scoreboard are called score, score2, score3 and score4, and the saved pre-rally values are oldMatchScore and oldMatchScore2. Nothing says which is the opponent's and which the human's, or which are points and which are games. Every branch that rewrites them for the "point just won" display has to be decoded by hand, and mistakes are easy. I want the names to say what each value holds, with no change to what the scoreboard shows.

Two places in this class build scoreboard strings from `this.state`. The first is the plain scoreboard refresh. The second is in `RallyWillEnd`, after the point has been decided. Both read `topPointScore` and `botPointScore` through `PointToString`, plus `topGameScore` and `botGameScore`. They pass the four strings to `Bridge.ShowScoreboard` after `code` and `firstName`. The humanWon branch adjusts `botGameScore` and the "You won!" wording, so the bottom side is the human and the top side is the opponent whose code and first name appear. The positional order is therefore opponent points, human points, opponent games, human games.

The problem is that nothing in the names carries this. In `RallyWillEnd`, six branches shuffle the values. They overwrite one side with "Win", restore the other side from the pre-rally snapshot, step a game count back by one, or replace points with the previous point score. Each assignment pits something like score2 against oldMatchScore2, and the reader has to map each name back to top or bottom, points or games. That is where a future edit would go wrong.

I am renaming them `oppPoints`, `humanPoints`, `oppGames` and `humanGames`, and the snapshots `oldOppPoints` and `oldHumanPoints`. I use the same four names in both methods so the two scoreboard calls read alike. I considered naming them after top and bottom to mirror the state fields. But the branch logic reasons in terms of humanWon, and the human and opponent framing is what makes each branch checkable. I am not pulling the four-string construction into a shared helper here. The second method mutates the values branch by branch, and I want this step to be a pure rename that is easy to review.

The values, the branch order and the argument order must stay exactly the same. In particular, the last argument to `Bridge.UpdateScoreboard` stays the opponent's pre-rally point string, whoever won. The new name makes that visible. Two spots now read oddly and deserve a separate look with the bridge side in hand. One is that last argument. The other is the human-won `jumpToMatchScore` branch, which takes `winningMatchScore` from the opponent's current points. The rename keeps both as they are, and I won't change them until I understand what the bridge expects. The local `winningMatchScore` and the string literals are unchanged.

Other files change alongside this one, probably with similar renames or related scoreboard code. The `Bridge.ShowScoreboard` and `Bridge.UpdateScoreboard` signatures are positional and their parameter names are not touched here. I should check that the callee's parameter names agree with this meaning, so the clarity holds across the boundary.

Because this should not change behaviour, the useful test pins the exact arguments passed to both bridge calls for each branch of `RallyWillEnd`. That covers human and opponent winning, with and without a new game starting, and the advantage case where `jumpToMatchScore` is true. It should check the "Win" substitution, the game count decremented by one, the previous-point restoration, and the final message. It should also cover the `OnePointMatches` path and the plain refresh, where the four strings should simply mirror the state. Capturing these before and after the rename shows that nothing moved.